The search and export endpoints in the web services turn optional query parameters into criteria objects. The defaults are written as bare numbers cast into enums, such as availability falling back to 1 and contract status falling back to 0. Some mappings also use long null-checking ternaries that spell out what a plain nullable conversion already does. A reader has to know the enum numbering to see which availability or status a request gets when the parameter is missing. I want each default to read as the enum member it means, with the same results for every request.

Today, every space search and export builds its criteria with `Availability = (SpaceSearchAvailabilities)(av ?? 1)` and `Status = st == null ? null : (SpaceSearchStatuses?)st`. The contract searches and exports use `Status = (ContractSearchStatus)(st ?? 0)`. The marketplace client exports set `SortDirection = ord == null ? 0 : (int)ord`. All of these work, but the numeric defaults hide their meaning. The comment above the contract export even has to describe the fallback as "the enum member numbered 0". The only way to check it is to open the enum and count.

The aim is readability with no change in behaviour. For availability and contract status, I'll cast the nullable int to the nullable enum and coalesce with a named member. That gives `(SpaceSearchAvailabilities?)av ?? SpaceSearchAvailabilities.Available` and `(ContractSearchStatus?)st ?? ContractSearchStatus.InPlace`. The cast binds tighter than `??`, so a null `av` or `st` stays null through the lifted conversion and the named default applies. This only preserves behaviour if `Available` is 1 and `InPlace` is 0. The old comment does not name the zero member, so I still need to check both enum definitions before relying on it. I chose this form over keeping the int-side coalesce with a cast constant, like `av ?? (int)SpaceSearchAvailabilities.Available`, because the conversion then happens once and the default is written in the enum's own type.

For space status, the ternary adds nothing. `(SpaceSearchStatuses?)st` already yields null for a null `st`, so it reduces to the cast alone. For the marketplace sort direction, `ord ?? 0` says the same thing as the ternary with the explicit `(int)` unwrap. It also matches how `SortDirection = ord ?? 0` is already written in the space and contract builders. I'll update the two comments that describe the old mechanics. The contract export comment should say that a missing `st` becomes InPlace. The marketplace comment should drop its wording about mapping to 0 "before the cast", since no cast remains.

The same contract status pattern appears in other web service files. I'll change those too, so no copy of the numeric fallback survives. One of them also casts `ipgte` and `iplte` to `decimal?` when assigning the in-place price bounds. Dropping that cast is only harmless if those parameters are already `decimal?`, and I need to confirm their declared types before removing it. It's probably worth a project-wide search for any other `(ContractSearchStatus)(` or `av ?? 1` forms in files I haven't opened.

On edge cases: an out-of-range integer such as an unknown `st` still converts to an undefined enum value, exactly as before, because both the old and new forms are plain casts. This refactor should not quietly add validation. Contract status always ends up non-null, and space status may be null; that asymmetry stays as it is. An explicitly empty `ord` in the query string binds to null and still becomes 0.

Tests should confirm the resulting criteria for each builder. A missing `av` must give `Available`, and an explicit `av` must pass through unchanged. A missing `st` must give a null space status but `InPlace` for contracts. An explicit `st` must map to the matching member. A null `ord` must give sort direction 0. For the contract builders in the other files, the price bounds should carry over unchanged, including when they are null. Ideally a test also asserts that the numeric values of `Available` and `InPlace` are 1 and 0, so the equivalence can't silently break if someone later reorders the enums.